In the new-order box, the code that builds relative prices such as "BID-1T" for the hit and join order types uses local variables named ask_str and bid_str. These names describe only one side, yet each variable holds either "ASK" or "BID" depending on the order side. That misleads anyone reading the pricing logic. The names should describe what the variable means, with no change in behaviour.

Right now the hit case sets ask_str to "ASK" when side is 1 and to "BID" when side is 2. The join case sets bid_str to "BID" for side 1 and "ASK" for side 2. Each branch then builds newOrd.Price from that string. A non-negative tick gets "+" plus the tick and "T". A negative tick is appended directly, since it already carries its "-". So half the time ask_str holds "BID" and bid_str holds "ASK", and that contradicts the comments above, which explain hit versus join. I am renaming them hit_str and join_str so each name states the intent: the side of the book being hit or joined.

Both blocks keep the same structure. I am deliberately not merging them into a shared helper here, because this should stay a pure rename with identical output. If side is neither 1 nor 2, the string stays empty and the price becomes just "+0T" or similar. That is existing behaviour and outside this change. Each variable is local to its case block, so nothing else needs updating. A test should check that a buy hit with tick 0 gives "ASK+0T", a sale hit with tick -1 gives "BID-1T", and a buy join gives "BID…".